On a device set to English, the game is not playable past the title and popups. The English hint table is empty, so the hint screen cannot open. The English item and tap-text tables are also missing entries, so any lookup for an ID that only exists in the Japanese tables fails. English players should be able to pick up items, read tap messages and open hints and answers in English, the same as Japanese players can. The test suite should also catch any ID that is present in a Japanese table but missing from its English counterpart.

Today the English-device tests avoid the real game. The hint screen cannot open on an English device because hintSetting_Overseas has no entries, and any lookup through it throws KeyNotFoundException. So a helper, OpenPopup, instantiates the ShowMovie and NoMovie popup prefabs by hand and parents them under "Popup". That only proves the popup texts are English. It says nothing about whether a player can reach those popups. The item table and the tap-text table have the same gap: itemSetting_Overseas is empty, and tapTextSetting_Overseas is missing room entries. Picking up an item in English would probably fail the same way.

The cause is data, not logic. The overseas dictionaries need the same keys as their Japanese tables, and the code picks the table by locale. So I am filling hintSetting_Overseas, itemSetting_Overseas and tapTextSetting_Overseas with English text under the existing IDs. For items, the other fields match the Japanese entries: the image names, synthesis numbers and so on. I could instead make the lookups fall back to the Japanese text when a key is missing. That would hide gaps and show Japanese text to English players, so I would rather have full tables plus a test that forces them to stay in sync.

Once the tables are full, the tests can drive the real flow, and OpenPopup goes away. One new test sets UserData.nowRoomNumber to 7 and continues the game. It taps Charcoal and expects "Got the Charcoal." in TapText and "Charcoal" in ItemName. It then opens the hint screen and expects the first hint, "Open the shutter.". The video test now goes through the hint screen too: ButtonHint, then ButtonHintSecond for the ShowMovie text, then Play("offline") and ButtonShow to reach the NoMovie text. Short waits let the popups animate in.

Key parity is the edge case that bites silently. A single missing ID throws only when a player reaches that spot. So the last test compares sorted keys for each pair of tables. For items and tap texts it creates ItemSetting and TapTextSetting and reads their public dictionaries. The hint tables are private static fields, so I read them through reflection with NonPublic | Static. I cast to Dictionary<int, HintSettingBase>, which needs System.Reflection and System.Collections.Generic. The check compares keys only, not wording, so it does not tie the test to the text.